On the options pages, some controls don't follow the page width. When the dialog is scaled or resized, the CSV info label stays pinned to the right edge at its fixed width and can collide with neighbouring controls. It should stretch with the page so nothing overlaps.

Right now lblCsvInfo is anchored only Top and Right. It starts at Point(455, 120) with a size of 187 by 122. When the page width changes, for example because Mono scales the page differently from the dialog, the label keeps its width and slides with the right edge. Its left edge then moves relative to controls anchored on the left, and it can overlap them. The same pattern shows up on other pages: wildcard panels, the head/footline group and the PDF info table all get Top, Left and Right anchoring. So the fix is to anchor the label Left as well. Then its left edge stays put and its width follows the page. I don't want to recompute positions in code.

The overlap test should walk every options page recursively and assert that no two sibling controls' bounds intersect. It skips UpDownBase children, probably because of their internal parts. That test pins this label against its neighbours after layout.